The event provider that hooks sinks onto the COM object's connection point names its event interface with a hand-written 16-byte GUID literal. Nothing ties those bytes to the ICoObroTiaEvents declaration, so nobody can tell by reading whether they match. If the two ever drift apart, FindConnectionPoint fails at the first handler subscription. The X2 event provider has the same problem. I want each provider to identify its connection point straight from the interface it sinks, so the two cannot diverge. Event subscription and unsubscription should keep working exactly as they do now.

Today Init builds a System.Guid from a literal byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. It stores the resulting pCP in m_ConnectionPoint and creates m_aEventSinkHelpers. pCP is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so the cast on that assignment does nothing. Each add accessor then creates an ICoObroTiaEvents_SinkHelper and calls Advise with the helper cast to object. It stores the cookie and the delegate on the helper and adds it to the ArrayList, again cast to object. The comment above the Guid already says the value has to match what the COM object advertises. That requirement is exactly why a bare byte table is a poor way to state it.

The underlying need is a single source of truth. The sink helper implements ICoObroTiaEvents, and the connection point has to be the one for that interface. Otherwise Advise rejects the sink. So the identifier should come from the interface type itself. typeof(ICoObroTiaEvents).GUID reads the interface's GuidAttribute, and that attribute is what COM interop uses when it hands the sink out. I prefer this to two other options. Rewriting the literal as a readable Guid string would be clearer but would still be a second copy that can drift. A shared constant would need to be kept in step with the attribute by hand.

There is one edge case to check before relying on this. If ICoObroTiaEvents carries no GuidAttribute, the runtime synthesizes a GUID for the type, and that almost certainly would not match the server's interface. So I still need to look at the interface declaration and confirm it has an explicit GuidAttribute. I also need to confirm its value is the same Guid the current byte array produces, so the switch changes nothing at runtime. The same check applies to ICoObroTiaX2Events in the other provider.

The failure path does not move. A failing HRESULT from FindConnectionPoint still throws before any field is assigned. m_ConnectionPoint stays null and the next add calls Init again, and the list is still created only alongside the connection point. The casts to object on Advise and ArrayList.Add are redundant, because both parameters are typed object and the helper converts implicitly. The cast on pCP is redundant as well. I'm dropping all of these so each accessor reads plainly. The conversions are identical, so none of this changes behaviour.

The X2 provider needs the same treatment. Its Guid is built from the integer-and-bytes constructor, and it should become typeof(ICoObroTiaX2Events).GUID. Its cast of cp to IConnectionPoint goes too. That file also has a using OBROTIA directive while its code already sits inside namespace OBROTIA, so the directive is redundant and can go.

A test should pin down that typeof(ICoObroTiaEvents).GUID equals the Guid the existing literal constructs, and likewise for the X2 interface. That comparison catches a missing or altered attribute immediately. Beyond that, an integration check against the registered COM object should subscribe a handler to each event. It should confirm FindConnectionPoint succeeds and Advise returns a cookie. Then it should remove the handler and check that the cookie is used for Unadvise and the list empties as before.